The test harness always starts the config service with the same fixed environment. Tests cannot give the service a particular setting (for example an SNMP port) or a process-level variable such as an SSL certificate file. This blocks tests for features that depend on such values. The default way of starting the service should keep working unchanged.

Today ConfigServiceProcess has a single parameterless constructor. It copies the device tree, picks a free port, and launches "dotnet" on the service dll with --urls and --DeviceRoot. Nothing else can reach the child process. ASP.NET-style settings can come from environment variables (the Settings__SnmpPort form), and some things, like SSL_CERT_FILE, can only come from the environment. So an optional list of NAME=value strings placed into psi.Environment covers both needs with one mechanism. That fits better than adding more command-line arguments, which would only work for settings. I keep the parameterless constructor and have it chain to the new one with an empty array. That matters because xUnit's IClassFixture needs a public parameterless constructor, and the existing fixtures use it. The new constructor can be internal and use params.

For parsing, the name is the text before the first '=' and the value is everything after it, so values that themselves contain '=' stay whole. A string with no '=' would give odd results, but callers control the input. A test should start the process with a setting and confirm the service picks it up.